The navigation table built at startup covers every MenuePunkt from Project (0) to Schnellauslegung (38), but the economics input step (41) is missing. Users cannot reach that step through normal navigation. It should be listed like the other screens.

Right now the navigation test restores the shared table field, which is set through reflection, to its earlier value, since initPanelMain builds the table once. It then expects 38 entries: the MenuePunkt values from Project (0) to Schnellauslegung (38), minus UserManuelleNachverschaltung. The test asserts that key is absent because the design screen opens manual rewiring itself. Economics input (41) is not a key in the table yet, so that step cannot be reached through normal navigation. The fix itself belongs in the code that builds the navigation table. That code still needs a look to find where to register the step.

With the new entry the expected count goes from 38 to 39. The comment should say 40 - 1, listing the economics step next to the 0 to 38 range. The rewiring exclusion and the group checks that follow stay as they are. It would be useful to also assert that key 41 exists, so the count cannot be met by some other entry.